The radio and modem wrappers in the DRVAPI class each store the native call's ErrorID in a local named err and return it on the next line. That local adds nothing. It appears in dozens of setters and in a few ref-based getters, so the wrappers are noisier than they need to be and harder to scan. I'd like each of these to return the native result directly. Behaviour must not change: the same arguments go to the driver, the same ErrorID comes back, and exception handling is unchanged. The rover position wrapper elsewhere should get the same cleanup.

Every wrapper in this part of DRVAPI has the same shape. Inside a try block it calls the matching native DRVAPI_ function, assigns the ErrorID to a local err, and returns err on the next line. A catch on Exception follows. The setters pass their string, integer or converted boolean straight through. The getters GetRadioBaseSN, GetCurrentRadioFrequency and GetCurrentRadioNetworkID pass a ref parameter that the driver writes into. RadioOrModemEndSession passes a value and a status callback. In none of these is err read, logged or compared before it is returned. It is just a named copy of the call's result.

There is no bug here, only noise. With this many near-identical methods, two statements where one would do make it harder to see the parts that actually differ between wrappers: the boolean-to-Int32 conversions, the comments about ref semantics, and the note about keeping the callback alive. Returning the call expression directly leaves those details as the only non-boilerplate lines in each try block.

I'm keeping the try/catch structure rather than removing it or folding the wrappers into a shared helper. A return inside try is still covered by the catch, so any exception thrown while marshalling or calling into native code is handled exactly as before. A generic helper that takes a delegate would remove more code, but it would change how these calls are written and possibly how the callback and ref cases behave. It is also a much bigger change than a pure tidy-up should be. The existing comments stay too, because they describe the call and still apply word for word.

The edge cases are the unusual parameters, so I'll check them. For the ref getters, writing return DRVAPI_GetRadioBaseSN( ref base_sn ) passes the same reference, so the caller's variable is still written by the driver, and the comments saying there is no SUCCESS guard remain accurate. The boolean setters keep the local val, computed as on_off ? 1 : 0 or auto_connect ? 1 : 0. Only the err temporary goes; the conversion is real logic and stays as a separate line. For RadioOrModemEndSession, the callback is still the same argument. Removing err has no effect on how long the delegate lives, so the warning about keeping it referenced still applies. Null port_name in SetDCRadioOrModemRTKOutputPort also crosses exactly as before.

The same pattern sits in another partial of DRVAPI around SetRoverPosition, which passes lat, lon, elv and status. I'll change that one the same way so the class reads consistently. Its catch names the exception ex rather than e; I'll leave that as is. There are probably other wrappers in the rest of the class with the same err-then-return shape. A search for that two-line sequence should find any that remain, and I'll treat them the same way if they're in scope.

Since this changes no behaviour, a test should pin down what must stay the same rather than anything new. For a representative setter, a boolean setter and a ref getter, the returned ErrorID should equal what the native side reports. The ref getter should still fill the caller's variable. The boolean setters should still send exactly 1 or 0. When the native call throws, the catch path should return the same result as before. A build with warnings enabled should also confirm that no unused-variable or unreachable-code warnings appear in the edited methods.